The lobby's two mode buttons have no automated coverage. The right one should open the mode select page in MODESELECT2 and the left one in MODESELECT1. The top frame's return button should bring the player back to the lobby each time, with the page gone afterwards. Without a test, a regression in this navigation path would go unnoticed.

The test class already drives the lobby through CardTests3.Lobby, tapping buttons by path and checking the result with GameObject.Find. Earlier tests close with assertions such as SeasonBattleModePage(Clone) being null, and a Back helper handles returning. I want the same coverage for the mode select flow. Tapping MainLobbyPage(Clone)/btnRightMode should set ViewManager's m_eViewMode to eMANU.MODESELECT2 and create ModeSelectPage(Clone). btnLeftMode should give MODESELECT1.

I'm writing it as a single test that walks both buttons in sequence, not two separate tests. That way it also checks that returning once leaves the lobby in a state where the other button still works, and that the page object is cleaned up after the final return. Wrapping taps in Player.NoExceptions matches the existing style. I rely on Back to perform the return tap through Frame_Top/btnReturn and presumably check that the lobby is restored. Its exact behaviour still needs a look. No production code should need to change.